The environment config only gives code the main API address. Code that talks to XactContents has no way to get its own endpoint from the environment's configuration. We need the XactContents API address to be readable from the environment config, stored as the apiUrlXco attribute.

Today this environment-config document defines tags such as apiUrl, helpSettings and urlGroups. It exposes the API address through ApiUrl, which reads and writes the apiUrl attribute. Nothing reads a separate address for XactContents. Other parts of this work add a contents license flag, which suggests callers will soon need that endpoint. I could overload apiUrl or derive the XactContents address from it, but the two services may live at unrelated addresses. A dedicated attribute is the honest model.

I'll add a private XMLTag for apiUrlXco next to the others, plus an ApiUrlXco property that uses ReadString. It will be getter-only for now, because the value comes from config and nothing here needs to write it back. That differs from ApiUrl, which has a setter. When the attribute is missing, the property returns whatever ReadString gives for an absent attribute. Callers probably need to handle an empty value, and I still need to check how they behave. A test should load config XML with apiUrlXco set and confirm the property returns that value. It should also cover the result when the attribute is absent.